The tree control on the Tree page needs a second tree, SiteTree, fed from the site map, with its nodes bound through the same node binding that already serves the XML-bound tree. Each site-map node should carry its title, URL and description (as the link's tooltip), with the usual expand image and parent styling. The binding event should report each node's depth, text and URL, so that the binding is observable and testable.

Today the Tree page's binding log holds only the XML-bound entries: "Bound" lines for Fiction, Dune, Emma, Science and Cosmos. The existing test compares the whole Result string for equality. Once the page also binds a site-map-backed tree, the log will have more entries after those, so that assertion has to become a StartsWith. I keep the known prefix and let it run on into "Site", so the ordering is still checked: XML tree first, then the site tree. I extend the existing NodeBound-style logging rather than adding a separate mechanism. That way site-map nodes go through the same node-binding path as data-bound ones, and the page handler probably only needs a different prefix and the URL in its message.

The new test should fix four things: the depths and URLs logged for Home, Tree, Menu and the "Explorer bar" child, including the query string in /Menu.aspx?part=bar. It should also check that a site node with children renders an expand image and the igdt_NodeParent class. It should check that the site-map description becomes the title attribute on the anchor. And a leaf without a description gets no title at all. Addresses matter too: the root is 0, its children are 0.x and a grandchild is 0.1.0. The site map file and the page markup for SiteTree still need to be added or checked, along with the handler that writes the "Site" lines.